When an applicant opens an exam form (BCI, RLE, AMEL), the "last exam" and the basic certificate list come up empty whenever the earlier exams were issued under a different SOP type of the same licence type. Renewals likewise fail to pick up the TAC from the initial application. These lookups should find the applicant's licences and TAC by licence type regardless of which SOP type issued them.

Today GetTheLastMstLicenseToTrxByIdSopTypeAndIdApplicant and the list method below it filter MstLicenses on both id_sop_type and id_license_type. An exam form runs under its own SOP type, but the exams it needs to read were issued by other SOP types of the same licence type, so the filter drops them all. I'll remove the id_sop_type condition and keep only the licence-type filter, still taking the newest by created_date. The parameter stays in the signatures so the controller callers don't change; it simply becomes unused. The "latest issue per licence number" list method's comment should say licence type only too, and I need to check that its body doesn't filter on SOP type itself. The TAC lookup in GetTrxLicenseByIdApplicanAndLicenseType has the same flaw, since a renewal has its own SOP type, so it drops the SOP condition as well. The controller comments that describe these lookups need updating.

A test should add licences under several SOP types for one licence type, including one under a different SOP, and check that the newest active one is returned and each number appears once. A TAC test should query with a renewal SOP and still get the initial's newest TAC, while ignoring a newer TAC that belongs to another licence type.